Three problems in this view model. A date filter passed to a raw SQL query does not always match the rows it should at full time precision. Splitting a label reads the original movement and writes the changes, but the read and the write are not clearly one unit of work. The printed delivery document takes its buyer from whatever is selected on screen at print time, so changing the selection after the document was set up prints the wrong customer's name, tax number and phone. The document should show the buyer it belongs to.

The raw query binds `@bas` and `@bit` with `AddWithValue`. For a .NET `DateTime`, that infers the legacy `datetime` SQL type, which rounds to about 3 ms and has a narrower range. If the compared column is `datetime2`, or the end bound carries sub-millisecond ticks (an end-of-day value, say), rounding can move `@bit` and drop or add rows at the edge. I'll type `@bit` explicitly as `SqlDbType.DateTime2` so the value goes through at full precision. `@bas` is the lower bound and I'm leaving it alone for now. Whether it needs the same treatment depends on the column type and how `bas` is built, so that still needs a look.

In the label split, the code loads `orjinal` with `FirstOrDefault` by `HareketId`, makes its changes and calls `SaveChanges` once. The comment is right that one `SaveChanges` writes both the new output line and the source label changes atomically. But the earlier read is outside that boundary, so the decision is made on data that may have changed in between. Wrapping the `IxvonorDbContext` work in `ctx.Database.BeginTransaction()` and committing after `SaveChanges` puts the read and the writes in one explicit transaction. If the "Orijinal etiket bulunamadı." exception or any other error is thrown, the `using` disposes the transaction without committing, so it rolls back. I'm not adding a retry or an isolation level change; the default is enough for this step.

For printing, the belge fields all come from `SeciliSatinAlan`. That is live UI selection, not the buyer the evrak was prepared for. `_evrakSatinAlanRef` already records that buyer's reference. I'll resolve a `belgeCari` that uses `SeciliSatinAlan` only when its `LogicalRef` equals `_evrakSatinAlanRef`, and otherwise looks it up in `_allMusteri`. Kodu and Unvan still fall back to the first non-blank value on `Satilanlar`. Il, VergiNumarasi and Telefon become null when no cari resolves, as they did before when nothing was selected. One thing needs checking: if `_evrakSatinAlanRef` is unset and `SeciliSatinAlan` is set, the old code printed the selection, but now it probably falls through to the Satilanlar values. I need to confirm where `_evrakSatinAlanRef` is assigned.

For tests: a `@bit` end bound with ticks beyond millisecond precision should return the rows at that edge. A split that throws mid-way should leave the original label and the movements unchanged. Printing after switching `SeciliSatinAlan` to a different cari should still show the evrak buyer's Kodu, Unvan, Il, VergiNumarasi and Telefon. Printing with no matching cari in `_allMusteri` should fall back to the Satilanlar code and title.